Several receipt fields and MyValue calls fail on ordinary input. A zero-paid order with no reason code, or an order with no tender line, throws while the receipt is built. The earned-point lookup runs even when the store is offline. Amounts with a fraction such as "150000.5" are not converted. An unreachable MyValue API surfaces as a null-reference crash rather than an error message. Search values are sent into the URL unencoded, and replies are read with the machine's default encoding. These cases should leave the field blank, show the offline text, or return a readable error.

Today the REASONCODE case reads ReasonCodeLines[0] whenever AmountPaid is 0, and INFOCODE reads TenderLines[0] before it checks the tender type. Either index throws on an empty collection, so one missing line aborts the whole receipt. In both cases I add a count check to the existing condition. An empty collection then falls into the branch that already hides the column. I prefer this to a try/catch, because it keeps the intent visible and the hidden-column path already exists.

MYVALUEEARNPOINT invokes WELVEVIKSelectMyValuePoint and reads resultsPoint[3] before it looks at IsMasterDatabaseConnectionString. The value is used only in the connected branch. Offline the realtime call is pointless and can fail before the offline text is ever produced. I move the request, the response handling and the conversion inside the connected branch and leave the else branch as it is.

The amount fields are converted with Convert.ToInt32 directly on the request values. These are probably strings, since the tests pass "150000". Convert.ToInt32 on a string parses only whole numbers, so "150000.5" fails. It also depends on the machine culture. The nearby comments describe rounding half to even, which only holds for a decimal input. So I parse with Convert.ToDecimal under CultureInfo.InvariantCulture first and then call Convert.ToInt32. That gives exactly the rounding the comments describe: "150000.5" becomes 150000. I apply this to every place the amount or exchange rate is turned into an int: both JSON bodies, and both parameter sets for the queued earn. Values beyond the Int32 range still throw, as the comment already says. The signature still uses the raw string, which I leave alone.

In the GetUser and create calls, a WebException with no Response is cast to HttpWebResponse, and GetResponseStream on null throws. A timeout, a DNS failure or a refused connection therefore crashes instead of reporting. I add an exception filter for ex.Response == null that puts ex.Message into myValue.Error. The filter is tried first, and the existing handler keeps parsing the JSON error body when a reply exists. I also fill the empty finally blocks with httpResponse?.Close(). The success path already closes the response, but Close is safe to call again, and the error path never closed it. The GetUser URL inserts the search value raw. An email or phone with "+" or "&" would corrupt the query, so I pass it through Uri.EscapeDataString. The client id and sign are left as they are. Replies are JSON and should be decoded as UTF-8 rather than Encoding.Default, which varies by machine, so I switch every StreamReader here.

Related entity and setup getters elsewhere store 0 instead of "", and Convert.ToInt32 replaces direct casts. These go together so that unset values read as 0 rather than throwing. I also still need to check the callers of CreateMyValue. After an unreachable API they should still delete the customer they just made, as the error path did before.

Tests should pin down these cases. SearchMyValue against an address that refuses connections returns a non-empty Error. CreateMyValue in the same situation returns an Error and still issues the delete for the customer. EarningPointMyValue offline with "150000.5" queues 150000. I would also want receipt cases: a zero-paid order with no reason code, an order with no tender line, and an offline earned-point field. These should show blank columns and the offline text without any exception.